The module shell does not give the pages what they need to talk to the calculator. There is no single place for the protocol command numbers, no names for the result codes the device returns in Option1, and no archive row sizes. The flow-sensor page also needs a shared card model on the shell. Pages and the data manager refer to these through the shell, so the module does not build and the flow-sensor settings cannot be shown or saved. I want these available on the shell, with numbering that matches what the device expects.

The shell class is a bag of statics: the data manager, page instances such as the temperature, pressure and flow-sensor pages, and helper objects. The flow-sensor page reads AppShell.datchikiRasxodaModel, AppShell.LoadTable and AppShell.dataManager. Code across the module probably also names commands and results through the shell. None of the protocol vocabulary is declared there, so those references have nothing to resolve to. The page I am reworking now builds one DatchikiRasxodaModel per used channel and stores each in that static field, so the field has to exist with the view-model type.

I will declare the command codes as an enum nested in AppShell with a UInt16 base, because the protocol's Command field is 16 bits. NewConnection is 1 and ReadID is pinned to 2. Everything after it counts up in order, from the setup and current-reading reads, through the archive reads and GSM/WIFI operations, to the table writes and the add/remove accounting subsystem commands. The device matches on these numbers, so the order is effectively part of the wire format. Inserting or reordering an entry silently shifts every later code. I will comment what Option1 or Option2 carries where it matters, for example the search condition for the hourly archive and the record position for the GSM and WIFI logs. The result codes go in a separate byte enum starting at OK = 1. OK also means "record present" for archive replies.

For the archive row sizes, I could copy the numbers into the shell, but DataManager already owns them. Defining ChasovueRow, SytochnueRow, MesyachnueRow and SummarnueRow as constants that point at DataManager's keeps a single source, so the two cannot drift. The static model field only needs a declaration. The page's ParamsList holds each card, and the field ends up referencing whichever card was built last. Other files that use these names, probably the data manager and other pages, still need a look to confirm that they use the nested names and not bare literals.

A test should pin the numeric values: NewConnection is 1, ReadID is 2, ReadID2 is 3, and a later entry such as IndividualAlgorithms keeps its expected position. It should check the underlying types, UInt16 for commands and byte for results. It should also assert that the shell's row constants equal DataManager's.